The main window does not build: its help menu, extra menu entries and toolbar buttons point to handler methods that do not exist in the form class. The form should compile and load. The help menu's web site and program-folder items should open through the shell. The other entries and toolbar buttons may harmlessly do nothing until their targets are known.

The form class already has several empty private methods next to the NavItem_MouseEnter handler. Elsewhere in the form, the help menu calls ShowSystemUse, ShowUserManual, ShowContact, OpenWebSite and OpenExeDirectory, and there are two further menu actions. The toolbar buttons forward to menuCommand1_Click through menuCommand10_Click, but the class never defines any of these, so the form cannot compile. The new SwitchPages constants give menu page codes, but nothing in the code says which toolbar slot maps to which page. Wiring the buttons to guessed pages would make them open the wrong screen, so I leave them as empty handlers with a comment saying why.

Only two targets have a clear meaning. OpenWebSite opens TConst.HomePage and OpenExeDirectory opens Application.StartupPath, both through Process.Start. That depends on TConst.HomePage existing and holding a usable value, which I still need to check. The handlers keep the usual (object sender, EventArgs e) signature so they can be attached as event handlers. A test should confirm the form compiles and constructs, and that pressing the toolbar buttons throws nothing.